Buffer sizes for reading eDoc data groups and barcode data are hard-coded as 64*1024 and 4096. They should follow the SDK's declared maximums instead, so the buffers stay in step with the native library if its limits ever differ.

Today the RFID path allocates a byte array of 64*1024 for each successfully read data group and passes that length by ref to RP_eDoc_GetData. The barcode loop does the same with 4096 for RP_GetBarcodeData. These literals are magic numbers that say nothing about where they come from. If the native side ever writes more than the managed buffer holds, the data is truncated or the call fails. I want each size tied to a named limit: RP_EDOC_DATA_GROUP_SIZE_MAX for data groups and RP_BAR_MAX_LEN for barcodes.

These names are probably already declared alongside the other RP_ imports, since nothing else changes with this edit, but I need to confirm that they exist and are int constants. In the barcode loop, both the length variable and the array have to use the same constant, so the length passed in matches the real buffer. A test should check that a maximum-sized data group and a long barcode come back complete, with the returned length no larger than the buffer.